The grid reader stores the raw node coordinate data in a buffer with the generic name `array`. In code that also handles codes and node objects, that name says nothing about what the buffer holds. Give it a descriptive name so the loading logic reads clearly. Behaviour must not change.

The reader pulls `count * 24` bytes from `reader` into a buffer named `array`. It throws `EndOfStreamException` ("Grid nodes are incomplete.") if fewer bytes come back. Later it decodes each node's X, Y and Z with `BitConverter.ToDouble` at offsets `24 * l`, `24 * l + 8` and `24 * l + 16`. Next to `codes` and `node`, the name `array` hides the fact that this is the packed coordinate data. The comment about byte offsets also has to point the reader back to a vague name.

I rename the local to `nodeBytes` and update every use: the length check and the three decode calls. The read size, the comparison, the offsets, the exception text and the flag/code split from `codes[index]` all stay as they are. I keep the fix to a rename rather than restructuring the decode, so the behaviour stays identical. The local is method-scoped, so no other file is affected. The existing load tests should still pass unchanged. A truncated node block should still raise the same exception.